The app view model no longer builds against the current model types. Its Facebook recovery and field-draft code still uses older names: a "manual" flag on the worker state, "Temporary" and "Held" check results, an "Account" field on Facebook holds, and "EmptyLand", "Residential" and "Commercial" property names. It also gives imported photos a "Detail" purpose. The build has to work again, and recovery checks, hold lookups and new field drafts have to behave as the model now defines them. Until then nothing ships, and the sibling view-model files that are already being aligned cannot be checked together with this one.

This part of AppViewModel handles three jobs: the background Facebook recovery pass, the user-opened recovery and status flows, and the field-draft commands. Each one reaches into model types through names the model no longer offers. The recovery pass reads `worker.Manual`. The exception fallback builds `FacebookCheckResult.Temporary`, and the loop branches on `FacebookCheckResult.Held`. Hold lookups compare `h.Account` to an account id. `CanSaveTraditionalDraft` tests against `PropertyTemplate.EmptyLand`. `CreateFieldDraftAsync` picks between `PropertyTemplate.Residential` and `Commercial` based on `PropertyKind.Residential`. Imported photos get `FieldPhotoPurpose.Detail`. The sibling partials are being brought in line with `PropertyKind.Sale`/`Rental`, `PropertyTemplate.Land`/`SaleHome`/`RentalHome`, a hold's `AccountId`, and the worker state's `Reason`. The stale names here are probably what breaks the build.

I want to rename to the current vocabulary, not add aliases or shims on the model side. The other partials already read `h.AccountId` for the restricted set and `PropertyTemplate.Land` for the enabled count. Keeping one name per concept across every partial matters more than keeping the old spellings. For each rename I still need to check that the meaning carries over. `worker.Paused` is the paused flag that `Store.SetPaused(true, encoded)` writes, so the recovery pass still only uses the worker's own reason when the worker is paused and that reason decodes as a Facebook account pause. `RefreshMonster` should get that same flag.

The check results need care. The catch for Playwright, timeout, IO, HTTP and needs-user exceptions should map to the non-conclusive outcome, which becomes `Inconclusive`. The branch that stores the account as `human` and ends the loop should key on `NeedsPerson`. If I swapped these two, a network blip would park an account for the user, or a real restriction would get retried silently. The comment above the branch still describes a "Held" result, so I'll reword it to match.

For field drafts, a new draft starts as `PropertyKind.Sale`. The template is `SaleHome` for Sale and `RentalHome` otherwise, which matches how `PropertyEditor` maps kind to template. Imported photos become `FieldPhotoPurpose.Advertisement`. The cover is still the first photo, with `Order` equal to its index. That fits a photo picked for a listing better than "detail", though I should confirm the purpose enum has no closer member. `CanSaveTraditionalDraft` now refuses a selected property whose template is `Land`. That is the same template the enabled-property count leaves out and the editor no longer offers.

Edge cases. `FirstOrDefault` on the holds returns a default entry when nothing matches, so `.Reason` is null and the code falls back to `worker.Reason`. The rename keeps that behaviour. The `Any` test on `AccountId` together with the encoded reason still controls whether the group-restriction wait is re-armed. Whatever other users of `Manual`, `Held`, `Temporary` or the old template names remain across the project still need a search, because only the compiler will tell me they are all gone.

Tests should pin down the following. A failed status check from a transient exception gives `Inconclusive` and does not set the human account. A `NeedsPerson` result stops the pass and records the account. Hold lookup by `AccountId` finds the matching reason and falls back to the worker reason when no hold matches. A new field draft comes out as Sale with the SaleHome template. Imported photos get ordered Advertisement entries with only the first marked as cover. `CanSaveTraditionalDraft` is false only for a selected Land-template property.